Three mesh helpers give wrong geometry or edge data. A UV sphere built with MeshBuilder.BuildUVSphere ends with flat, zero-area triangles near the south pole, because its bands do not reach down to the southern cap. MeshEdgeDetector.DetectForIndexedTriangularMesh marks sides as outer edges even when they run through a point inside the mesh. TriangleTessolvenixr.Tessellate can move an outer-side flag onto a piece of a split triangle that does not lie on that side. All three should produce sound results, because shading, outlines and picking depend on these triangles and flags.

The sphere builder probably places its last ring of points on the south pole itself instead of above it. That would collapse the final band into triangles whose three corners fall on one point or one line, and the cap fan then repeats them. The wanted layout keeps the last ring above the pole and lets the cap close the gap, so every triangle has real area. I'll check this with BuildUVSphere(2, 4, 8). For each triangle I take the length of the cross product of two of its sides and require it to be above 1e-3. That threshold is loose enough to allow for float error but rules out any collapsed triangle. I don't need to pin down what each argument means to write this test.

For the edge detector, a side is an outer edge only if no other triangle uses it. Right now interior sides get the flag, so the detector probably compares sides in a way that misses a neighbour triangle listing the same two points in the opposite order. I won't rewrite the detector's flag layout. It already uses one bit per side, bit z for the side that starts at corner z, and the tessellation code reads the bits the same way. The change belongs in how shared sides are matched.

The test uses a 2 by 2 grid of quads split into eight triangles. Point 4 in the middle lies on no outer edge. For every triangle corner that is point 4, the bit for the side starting at that corner must be clear. Other bits are left alone, so the test does not depend on how outer sides along the border happen to be flagged.

In the tessellator, when a triangle is split, each new piece should carry a side flag only if that piece's side lies on the original flagged side. A piece with a side cut across the interior, or lying along one of the long split sides, must not inherit the flag. My guess is that the flags are carried by corner position rather than by which original side the piece's side came from. The test uses two slim triangles whose short first side lies on y = 0 and is flagged Side1. With a tolerance of 1, their long sides get split. The output edge array must hold one entry per triangle, so its length is indexes.Length / 3. Every flagged side must have both endpoints at y = 0, within five decimal places.

The ray-intersection and camera tests in other files are a separate matter. These three tests fit next to the existing MeshBuilder tests in the GalmeRel test class. Each one checks a property that must hold for any correct output rather than exact output counts, so small changes in how the meshes are split will not break them.